The Job 10 test does not reach the field's waypoint by playing. It calls SupportManager.instance.OpenWayPoint(1) directly, standing in for the physics trigger. That skips the real trigger and never checks it. The test should move the hero into the waypoint as a player would, so the trigger placed in Level_Field_A opens the waypoint panel and the server records the waypoint.

Today the test waits 20, then calls OpenWayPoint(1) by hand. The comment says this is done because the trigger belongs to the engine's physics. So the test proves the panel and the server bookkeeping work, but not that the waypoint's trigger in the field actually fires. I want the hero to walk into it instead. I can pass a stick input in the same p.Do call as the wait: "stick 0 1 70", which pushes north for 70. The later assertions stay as they are. They wait until Ways + "/2" is active, then check under GameServer.Server.Gate that WayPoints for "Voyager" contains 1. Those now pin the real trigger path.

An edge case is where the hero starts after the orc warp. The walk only works if north from there leads into the waypoint's collider within that stick duration. I'm assuming that layout in Level_Field_A and should confirm it. If the walk falls short, p.Until will time out rather than pass by accident. The header comment has to change too, so it describes the walk north instead of the test opening the trigger itself.